The ResourceService partial classes in the ElroLia namespace write framework types as `System.Guid` and `System.Type`. Inside `namespace ElroLia`, C# looks up the leading `System` from the enclosing namespace outward. So if anything named `System` becomes reachable from ElroLia, such as a nested namespace or a type, these references bind to the wrong symbol and the project stops compiling. Every reference to the framework's Guid and Type in these files should always resolve to the real .NET types, whatever else is declared in or imported into ElroLia. Public signatures and runtime behaviour must not change.

The file is a long run of association helpers for FixedAssetStatusResourceType and FurnitureAndFixtures, plus CRUD methods for FurnitureAndFixtures. The association helpers come as Get, Clear, Remove and Set variants. Between them, they take `System.Guid` ids, build `new System.Guid[] {…}` arrays for `FormAssociation` and `BreakAssociation`, and pass `System.Type.GetType("ElroLia.…")` into `ServiceHelper`. `SaveFurnitureAndFixtures` returns `System.Guid` and checks `Id.Equals(System.Guid.Empty)` to decide whether to call `CreateResource` first. All of this sits inside `namespace ElroLia`.

The weakness is name lookup. A dotted name like `System.Guid` inside a namespace block resolves its first segment by searching the current namespace, then its parents, and only then the global namespace. If an `ElroLia.System` namespace or a type called `System` is present, or one arrives through a using placed inside the namespace, then `System.Guid` is looked up under that symbol and either fails or binds to something unintended. I can't tell from this file alone whether such a symbol exists today. Guarding against it in code that is repeated dozens of times is cheap, though, and the payoff is large.

I'll prefix every one of these references with `global::`: parameter types, array creations, the `Guid.Empty` comparison, the return type and each `Type.GetType` call. `global::System.Guid` always starts at the root namespace, so no local declaration can hijack it. I considered two alternatives. A `using Guid = System.Guid;` alias declared inside the namespace would suffer the same lookup problem. Dropping the qualifier in favour of bare `Guid` behind `using System;` would still let a local `Guid` or `Type` shadow it. `global::` is the only form that cannot be intercepted, and it is a purely textual change that fits a file of repetitive, template-shaped code.

The meaning of the code does not move. `global::System.Guid` and `System.Guid` produce the same metadata, so the public method signatures, including the return type of `SaveFurnitureAndFixtures`, stay binary- and source-compatible for callers. The string arguments to `Type.GetType`, such as "ElroLia.FurnitureAndFixtures" and "ElroLia.InventoryRule", stay as they are, so type resolution at runtime behaves the same. A renamed class would still make `GetType` return null, as before. The single-valued getters keep returning the first element or null. I'm leaving project types such as `ResourceModelService`, `ServiceHelper`, `EnumHelper` and `ProxySecurityToken` unqualified because they are not what's at risk.

This file is not the only one affected. The sibling partial files for DepreciationSchedule, User and NDA use the same `System.Guid` and `System.Type` patterns and need the same prefix. Any file that places `using System;` and related directives inside `namespace ElroLia` should move them to file scope, because a using inside the namespace is resolved relative to it and would be exposed to the same shadowing. Other partial files of `ResourceService` probably need a look for stray unqualified `System.` references. A search over the project for "System." inside the ElroLia namespace should catch them.

For tests, the key check is a compile: add a throwaway `namespace ElroLia.System` or a type named `System` under ElroLia and confirm the project still builds. Beyond that, existing behavioural coverage should show no change. Saving a FurnitureAndFixtures with an empty Id still creates it and returns the new Guid. The Set helpers still clear and then form exactly one association. Clear still breaks only the association the getter found.